Several permission operations misbehave when handed an id that does not exist. Creating a permission with a category and role stores the permission even when the category or role is missing, which leaves a stray permission behind. Updating a permission, or changing its subpermissions, with an unknown permission id fails with a null reference instead of the usual friendly "not found" error. One not-found message also reports the wrong id. These operations should refuse cleanly, report the id that was actually requested, and leave no partial data behind.

Today `CreateNewPermissionWithCategory` calls `CreateNewPermission` first. Only after that does it fetch the role through `_roleRepository.GetRoleById` and the category through `_categoryRepository.GetPermissionCategoriesById`. The later `if (permissionCategoryEntity != null)` guard skips linking when the category is missing, but the permission has already been saved. A bad category id or role id therefore leaves an orphan permission that belongs to no category and no role. The fix is to move both lookups ahead of the create and throw a `SecurityFriendlyException` with code 604 when either one is null. The later guard then always passes, and I leave it in place. That matches the way the category BC is being changed to check the role before `CreateNewPermissionCategory` runs.

Several other methods take the result of `PermissionRepository.GetPermissionsById` and use it directly. Examples are setting `Name` in the update path, calling `SubPermissions.Contains` in the multi-permission assign and deassign loop, and calling `SubPermissions.Clear()` in the replace-subpermissions method. A missing id gives a NullReferenceException instead of a friendly error. Each of these gets a null check that throws code 506 with `permissionId.ToString()`, which is the same code and shape the file already uses for "permission not found".

In the assign/deassign loop I also move `PermissionRepository.UpdatePermission()` out of the loop so it runs once after every permission has been handled. Inside the loop, an unknown id halfway through a list would have persisted the earlier permissions before the exception. With one save at the end, the throw happens before anything is written. This is probably enough for all-or-nothing behaviour, assuming the repository only writes on `UpdatePermission`. I still need to check how that repository's context handles tracked changes after an exception. A single save is also cheaper than one per permission.

Near the end of the file, one not-found branch builds its 506 message from `permissionVem.Id`. The lookup itself uses `permissionId`, so the message can name an id that was never requested. I switch it to `permissionId` so every 506 message reports the same value.

Tests should pin these behaviours down. `CreateNewPermissionWithCategory` with `long.MaxValue` as the category, and again with `long.MaxValue` as the role, must throw `SecurityFriendlyException`. After both calls, `GetPermissionsForAppByAppId` must not contain the attempted code name, which proves nothing was stored. The update and subpermission paths with an unknown id should be asserted to throw the friendly exception rather than a null reference. It is also worth checking a mixed list in the multi-permission loop, with valid ids followed by a missing one, to confirm that none of the valid permissions changed.